The shop tests bundle unrelated behaviours together. One test buys from both the gold store and the hook store. Another claims gold, hook and cash ad rewards in sequence. So a failure in one currency hides the others, and each check depends on what an earlier step left behind.

The suite also touches the VIP shop listing and the cash ad reward, and these should no longer be part of what it covers. I want each store purchase and each ad reward checked on its own, from a fresh login. Each check should confirm that the client's balances match what the server stored.

Right now `GoldAndHookStoresSellCurrencyForCash` buys a gold bundle and then a hook bundle in one session. It feeds both responses through `RecvCommonCurrency` and checks the cash balance against 20 minus both prices. The only server comparison is a single snapshot of `cash`, so whether the stored gold or hook count matches the client is never asserted. `AWatchedAdGivesGoldHooksOrCashAndStartsItsInterval` is built the same way. It watches one rewarded video, then claims gold, hook and cash rewards one after another on the same `app`, checking each range and next-date field as it goes. If the gold step fails, the hook and cash behaviour is never reached. The cash arithmetic also silently depends on the gold and hook steps having run.

I'll split these along currency lines. Each new test calls `GameWorld.Boot()` and `GameWorld.Login()` itself, so starting balances are fixed: 1000 gold, 10 hooks and 20 cash, the values the existing assertions already assume. The store purchase checks become one gold test and one hook test. In each, cash is expected to be 20 minus that entry's own `price`. I considered keeping one test and just adding the missing server-side checks, but the coupling is the real complaint, and separate tests also name the failing currency directly.

In each purchase test I take `GameWorld.Game()` right after the buy and before the client applies the response. Then I assert that the stored `gold` or `hook`, and the stored `cash`, equal the client's values. This pins down that the server and `RecvCommonCurrency` agree on both sides of the transaction, which the old single-cash comparison did not.

The ad reward test splits into a gold test and a hook test. The cash reward leaves the suite entirely, along with its `StoreCash` range lookup and its `adsNextCashDate` check. For the same reason, the empty-`VipShop` assertion comes out of the fishing-line purchase test. The interval test that claims every ad reward and then expects `ERR_NOT_YET_WHATCH_ADS_TIME` also drops its `AdsCashReward` claim and rejection. It keeps gold, hook and roulette, plus the check that gold is unchanged after the early attempts. Both split ad tests now read their ranges from a local called `store`, which is clearer once each test has only one store.

The edge case that needs care is the rewarded video. The combined ad test calls `WatchRewardedVideo()` once, before the gold claim, and the hook claim only ever ran after that. In the split version only the gold test watches a video. After login, the standalone hook test fetches the hook store and then goes straight to `AdsHookReward`. The interval test already claims a hook reward without watching a video, so the server probably doesn't require it. Still, I'll confirm that on a fresh login before relying on it. Each test also needs its own `AppController app` local now, since the hook test no longer inherits one.

Beyond those cuts, the tests should keep what they already check. The ad reward lands inside the store's min/max range. The next-date field advances by the configured interval. The client's gold or hook becomes the starting amount plus `reward_count`. The purchase tests should keep showing that the balance rises by `item_count` and cash falls by exactly one price.